The exception handlers in the charge-handling code name their caught exception inconsistently: ex2, ex3, ex5, ex7, with the number changing from one handler to the next. These numbers mean nothing, make the handlers harder to read and compare, and invite mistakes when someone copies a handler. Every handler in this file and its companion file should use one plain name for the caught exception. Logging and failure reporting must behave exactly as they do now.

Several try/catch blocks here each name their exception differently. The inner handler around the BookPayResult deserialization in the poll loop uses ex2, the outer QueryTaskCharge handler uses ex3, and the SettleTaskCharge handler uses ex2 again. In the related file, the CancelTaskCharge handler uses ex2 and the two PollStatusTaskCharge handlers use ex5 and ex7. The numbers carry no meaning. Each handler only reads the variable once, to add .Message to a log line written through SaveLogAt, so one name serves them all.

I am renaming each of these variables to ex and updating its single use in the log call. I am not pulling the handlers into a shared helper. The outer ones each set their own WBJSFunctionName (ShowQueryFail, ShowSettleFail, ShowCancelFail, ShowPollStatusFail) and build their own objArray, and each handler logs with a tag and LogType, so merging them is a bigger change than this cleanup needs. The one case to check is nesting. The inner poll handler sits inside a method that also has an outer catch, and both will now be called ex. Two catch blocks can share that name as long as neither encloses the other and no local ex is in scope. I still need to confirm that for each method, or the compiler will reject the shadowing. Nothing else changes: log prefixes, LogType values, the FormResult = null reset, and the finally blocks stay as they are.